In the customer editor, a new customer does not get the current user picked as salesman, because the employee list is empty at that point. The city-area lookup also shows no rows after a search. Both should work so that new customers get the right salesman and area.

When the form opens for a new customer, it looks up the current user in dataSetSaleEmployee1.T_EmployeeName to preset the salesman. Nothing has loaded that table yet, so the lookup never matches. SelectSaleEmployee exists but is empty; the other file fills it. It queries active salesmen, renames the result table to T_EmployeeName and merges it into the dataset. So here I only need to call it just before the Select. That keeps one loading path, rather than writing a second query inline. An edge case: SelectSaleEmployee filters on txtSaleEmployee when that box has text, so if it holds something on open, the list could leave out the current user.

The area search has the same kind of problem. The table returned by GetDataSetbysql probably does not come back named T_baseAttem_Area, so Merge adds a new table instead of filling dataSetAttemperAreaAndType1's typed one. Renaming it before the merge fixes that. The bdUserCustomerPower binding change in the designer file is separate and comes along with this. Tests should check that a new customer saved by a salesman user gets that user preset, and that an area search fills the typed table.